The Shell32 interop wrappers expose only the methods of several shell objects, not their properties. Code that gets a `FolderItem`, a shell link or a folder view cannot read basic data such as `Name`, `Path`, `IsFolder`, `ModifyDate`, `Size`, `Type`, `FocusedItem`, `ViewOptions`, `CurrentViewMode`, or a link's `Description`, `WorkingDirectory`, `Arguments`, `Hotkey` and `ShowCommand` through typed calls. It has to fall back to late binding or do without. I want these properties on the interfaces and on the matching coclass wrappers (`Shell`, `ShellFolderItem`, `ShellFolderView`, `ShellLinkObject`, `WebViewFolderContents`), with the dispatch identities the shell type library defines, so ordinary typed C# code works.

Right now the coclass wrappers in this file (`ShellClass`, `ShellFolderItemClass`, `ShellFolderViewClass`, `ShellLinkObjectClass`, `WebViewFolderContentsClass`) declare only extern methods. These include `NameSpace`, `Verbs`, `SelectedItems`, `SelectItem`, `PopupItemMenu`, `SelectItemRelative` and `Resolve`, each with a `DispId` and `MethodImplOptions.InternalCall`. The interfaces they implement, `FolderItem`, `IShellFolderViewDual`, `IShellLinkDual` and the others, are getting the property accessors that the type library defines: `Application`, `Parent`, `Name`, `Path`, `Folder`, `FocusedItem` and so on. Once those interfaces carry the properties, every class that lists them as base interfaces must supply matching members, or the project stops compiling. So this file has to change in step with the interface files.

For each class I declare the missing properties as `public virtual extern`. Every accessor gets `MethodImpl(MethodImplOptions.InternalCall)` and the same `DispId` as the interface member. The runtime routes each call to the COM object, so there is no body to write, and these are simply the same pattern the existing methods already follow. I could use explicit interface implementations instead. I reject that because the existing members are public virtuals on the class, and callers holding a `ShellFolderItemClass` would then need a cast to read `Name`. Consistency with the methods already here wins.

The dispatch ids need care. The interface files use decimal ids such as 1610743808, while this file uses hex, so each property has to line up: 0x60020000 for `Application`, 0x60020001 for `Parent`, 0 for `Name`, which is also the `DefaultMember` on `ShellFolderItemClass`. The ids must also slot between the existing methods. On `ShellFolderItemClass`, `ModifyDate` has both get and set under 0x6002000b, and `Size` is at 0x6002000d. On `ShellLinkObjectClass` the read/write properties step by two (0x60020000, 0x60020002, and so on), and `Resolve` stays at 0x6002000c. Order matters as much as the ids. These are dual interfaces, so I keep each property in vtable order relative to the neighbouring methods rather than grouping all properties at the top.

Marshalling has to match too. Object-valued properties return `UnmanagedType.IDispatch`. Strings use `BStr`, with `[param: In, MarshalAs(BStr)]` on the setters for `Name` and the link properties. `Folder` and `FocusedItem` return `UnmanagedType.Interface`. `ModifyDate` is a `DateTime`, `Size` an `int`, and `CurrentViewMode` a `uint`.

`ShellFolderViewClass` implements `IShellFolderViewDual2`, so it also needs `CurrentViewMode` at 0x60030000, placed before `SelectItemRelative` at 0x60030002. `WebViewFolderContentsClass` implements only `IShellFolderViewDual` and does not get it. `ShellClass` only needs `Application` and `Parent` ahead of `NameSpace`. Any other wrapper that implements these interfaces probably needs the same treatment, and I still need to check the remaining coclasses and the interface files for members that would be left unimplemented.

A test should first pin down the structure. For each of these classes, every member of each implemented interface should have a public class member with the same `DispId` and the same accessor set. That catches a wrong hex conversion or a missing setter. A runtime check would then create a `ShellClass`, call `NameSpace` on a temporary directory containing a file and a shortcut, and read `Name`, `Path`, `IsFolder`, `IsLink` and `Size` from the items. It would also open the shortcut through `GetLink`, confirm that `Path`, `Arguments` and `Description` round-trip through the setters, and confirm that `ModifyDate` returns a sensible date.